Disappearing platforms misbehave when the player touches them more than once before they vanish. Each contact starts its own disappear timer, so several timers stack up. The platform should start its disappear cycle only once per appearance, and be ready to trigger again after it reappears.

OnPlayerIN runs on every collision enter from the collider. When the tag is "Player", it starts a coroutine through HTimer.Timing with disapearTime. Nothing stops a second contact from starting another timer while the first is still running. A player who hops or jitters on the platform can queue several timers. The extra callbacks then hide or show the platform at the wrong times, probably overlapping with the reappear cycle driven by spacetime.

I'll add a private boolean that OnPlayerIN checks alongside the tag and sets before starting the timer. Display clears it, since that is where the colliders become active again. I could instead stop the earlier coroutines, but that would reset the countdown on each touch, which is not what we want. A test should touch the platform twice within disapearTime and check that it disappears once. After Display runs, a new touch should trigger the cycle again.